Code that reaches the shared alert and confirmation settings uses a bare `GlobalConfig` name. That name only resolves because of per-file imports or aliases, and at least one file carries its own alias for it. So each file can end up pointing at the settings holder in a different way, and a reader cannot easily tell which `GlobalConfig` is meant. I want every such reference written the same explicit way, through `Global`, with no local aliases. The confirmation and pop-up dialog should behave exactly as it does now. The goal is clearer code and less fragile name resolution, not a change in behaviour.

Today `ConfirmAndNotifyDialog` loads its checkboxes from the bare name `GlobalConfig` and writes them back the same way. It reads the confirmation flags on `GlobalConfig.Alerts`, namely `ConfirmationOrder`, `ConfirmationCustomCompoundOrder`, `ConfirmationModify`, `CancelOrder`, `ExitAtMkt`, `ConfirmationClearTurbo` and `VisibleOrdersOnlyNotification`. It also reads the pop-up levels in `GlobalConfig.AlertPresentations` for `FillReceived`, `ModifyFailed`, `CancelFailed` and `OrderRejected`. In `OnClosing` it writes them back only when `DialogResult` is OK. The summary comment on the class also names the holder as plain `GlobalConfig`.

The trouble is how that bare name resolves. The post-allocation dialog code keeps a using alias that maps `GlobalConfig` to `TORLAFEN.API.UI.Global.GlobalConfig`. That tells me the settings holder actually lives inside `Global`, and that the short form depends on each file arranging its own resolution. This is fragile. If a second `GlobalConfig` becomes visible through an import such as `TORLAFEN.UI`, the meaning can shift or the name can become ambiguous, and nothing in the call site shows which one was meant.

I will write every reference as `Global.GlobalConfig` and delete the alias in the post-allocation file. Its `ToString` then reads `Global.GlobalConfig.AvgCustomPriceFormat`. There are two other ways to do this. Keeping and copying the alias into every file spreads the same indirection further. The fully qualified `TORLAFEN.API.UI.Global.GlobalConfig` is noisy at the twenty-two uses in this dialog. Both dialog namespaces sit under `TORLAFEN.API.UI`, so `Global` should resolve from the enclosing namespace with no extra using. The qualified form is short and still says where the setting lives. I will update the class summary to name `Global.GlobalConfig` as well, so the comment matches the code.

There are a few things to check before relying on this. I need to look at this dialog's using block for its own alias or static import of `GlobalConfig`, and remove it if present, so the file does not mix two styles. I should also make sure nothing named `Global` is reachable closer in scope. A member on `DialogBase`, a type brought in by `TORLAFEN.UI`, or one of the BRIRETO namespaces in the other file could capture `Global` first and break the lookup. Other files that use the bare name or carry the same alias need the same treatment. The compiler will flag any I miss once the aliases go.

Behaviour must stay the same, and I will keep the logic as it is. `cbcNewCompoundOrder` still loads and saves while hidden, so the stored value passes through untouched. `cbnModifyOrCancelFailed` still shows checked if either `ModifyFailed` or `CancelFailed` is `PopupMessage`, and OK still writes one level to both. An unchecked pop-up box still writes `PresentationLevel.None`, so any other prior level collapses to None after OK. Cancel or a title-bar close still leaves the settings untouched. Only the spelling of the receiver changes.

The first check is a clean build with the aliases gone. After that, the tests that matter pin the dialog's round trip. Opening it should reflect the current `Alerts` flags and presentation levels. Pressing OK should write each checkbox back, including the shared ModifyFailed/CancelFailed level. Closing any other way should leave `Global.GlobalConfig` unchanged. The post-allocation price's `ToString` should still format through `AvgCustomPriceFormat` when a contract is set.